This is a readability cleanup in the Outlook utility code, with no change in behaviour. The header-parsing helper casts its result to a Dictionary, but the expression already produces one, so the cast only adds clutter. Two methods keep file-extension pieces in a local misspelled as "extention". The ZIP-import routine stores a rewritten content ID in a variable called "name2", which tells a reader nothing. Please tidy these so the code reads clearly and is easier to maintain. What callers see must stay the same, including the exception messages.

Here is what the code does now. The header parser runs Regex.Matches over the header text and groups the matches by the "name" group. It then keeps the first "value" for each name through ToDictionary and casts the result to Dictionary<string, string>. ToDictionary with string keys and string values already returns exactly that type, so the cast can never fail and never converts anything. It is just noise. Dropping it leaves the keys, the duplicate handling and the null-argument exception exactly as they are, and the comments above it stay true.

SaveItemAs and InsertMailContent each split a filename on '.', and each calls the resulting array extentionTokens. They switch on the last token and pass it into the "Unsupported extention:" exception message. SaveItemAs also uses that token to build the "mail.<ext>" temp file name. Renaming the local to extensionTokens fixes the spelling in both methods. I change every use inside each method, so the switch, the default throw and the temp file name all refer to the same array and still compile.

I keep the exception text "Unsupported extention:" exactly as it is. That string is something callers or logs may already depend on. Changing it would alter observable behaviour, which is outside the scope of a rename. So only the identifier changes, not the literal. A reader might see the spelling mismatch between variable and message. I accept that because keeping the message stable matters more here.

In InsertMailContentFromZIP, name2 holds the attachment name with slashes turned into underscores. That same value is written to the MAPI property 0x3712001E and then used in the html rewrite from "cid:" + name to "cid:" + the new value. That tag is the attachment's content ID, so contentId describes it accurately. The surrounding comment already explains the "img/logo.png" to "img_logo.png" mapping, and the new name lines up with it. The trace message text stays the same; only the variable that follows it is renamed.

I also considered fixing the case-sensitive extension match, supporting "htm" in SaveItemAs, or using Path.GetExtension instead of Split. Any of those would change which inputs are accepted or rejected, and the comments describe the current rules as they stand. That belongs in a separate change. Everything here is local to the method bodies: no signature, public name or type changes. So nothing else in the project should need updating, though a quick search for extentionTokens elsewhere is worth doing in case the same spelling appears in other files I might want to touch later.

No behaviour changes, so the existing tests should pass unchanged. If I add coverage, the header parser should return the first value for a repeated name, use case-sensitive keys, and still throw on a null string. SaveItemAs should still throw "Unsupported extention:MSG" for "mail.MSG". InsertMailContentFromZIP should still rewrite a reference like "cid:img/logo.png" to "cid:img_logo.png" and set the same value on the attachment property.